In the nodes encryption status report, every refresh starts its own background load, and nothing cancels the earlier ones. When several refreshes overlap, whichever load finishes last fills the pie chart. That can be an older request, so the chart can show stale data for the wrong branch or parameters. Only the most recent request should fill the chart.

Right now the load method builds a new BackgroundWorker on every call, sets up its handlers, and calls RunWorkerAsync with the branch parameters. The RunWorkerCompleted handler always clears Series[0].DataPoints on xamChart_PieChart, and refills the chart unless the call fails. Because earlier workers are neither cancelled nor tracked, completion order decides what the user sees. A slow early request can overwrite a fast later one.

I'll keep a private field for the most recently started worker and assign it just before RunWorkerAsync. At the top of the completed handler, I return early when sender is not that field. Stale results are then dropped entirely: the chart is not cleared, and the Tag used for CSV export keeps its value instead of picking up old data. Cancelling through CancelAsync would not help much here, because it needs the DoWork side to cooperate, and the ignore check is simpler.

The old workers still run to completion. That only wastes some work. The comment at the launch site needs updating to match the new behaviour. A test should start two loads, let the first one finish last, and check that the chart and Tag reflect the second.